The lookups that turn a billing document into the student's process number are hard to reuse and have no tests. The same goes for recording a notification message sent to a guardian. Starting from a student id, an invoice or a receipt, I need one place in the billing service that returns the student's process number, or the process number together with the NIF. Recording a notification must store the standard sender, the author and a send date taken from the server clock. Invoices and receipts are matched to students this way, so silent mistakes here are costly. Tests should cover all of this.

Today the process number comes from `I_IdentAluno.NumeroProcesso`. Sometimes it is found through the student id. Sometimes it is found through the fiscal number on a sales document or a receipt, when no student link exists. I want `FaturacaoService` to own these lookups so callers stop doing it themselves. The same applies to writing into `D_Mensagens`. The other callers probably need to be pointed at the service, and I still need to look at where those queries currently live.

For the test setup I insert a student with id 95001, process number 4711 and NIF 215000010. I issue an invoice to that NIF, settle it with a receipt, and record the invoice in the agenda for that student through `GravaDocumentoVendaNaAgenda`. That covers both paths: the direct student link and the NIF on the document or receipt. The test asserts six things. The student id gives "4711". The process/NIF pair comes back as a tuple. The invoice id gives "4711". The receipt id also gives "4711".

The edge cases are what callers depend on. An unknown student (95002) must return null from the pair lookup, not throw. A sales lookup with an empty document id and "0" as the second argument must return an empty string. The exact role of that second argument is unclear to me, so I only pin down this empty-input behaviour. I don't want to fold the vendas and recibos lookups into one method with a flag. They query different document sets, and separate entry points keep each path testable.

For notifications, the row must carry the sender "Programa InovarAlunos", the subject, the message, the destination address and the `CreatedBy` user. `DataEnvio` should come from the database server rather than the application clock, so rows from different machines stay consistent. The test reads the row back by recipient and checks the text fields exactly. For the date it compares only the date part with today, so a time-of-day difference does not make it flaky.